The map test class carries its own copies of helpers that other game test classes also define: the selected-profile shortcut, waiting a bounded number of frames for a condition or scene, and listing the open popups by name. It also resets and restarts the game by hand, and it redirects the console by hand to catch an OpenURL message. These copies have already drifted apart, for example in frame limits and failure messages. The map tests should use the one shared set of test-base helpers, so that behaviour is the same in every test class and the tests read more simply.

Right now the map tests define their own `P` property, a `StepUntil` that steps up to 200 frames and then asserts the condition, a `StepUntilScene` built on that, and a `Popups()` that strips "(Clone)" from the `PopupController` names under `Manager.PopupManager`. `Begin` calls `Runtime.Reset()` and then `StartGame()`. The rating test swaps `Console.Out` for a `StringWriter`, clicks OK inside a try/finally, and then looks for "OpenURL: market://details?id=". Other test classes have near copies of the same helpers: step limits of 200, 300 or 3000, and `Assert.True` in one place but `Assert.Equal` on the scene name in another. A failing wait therefore reports differently depending on which class it is in.

I'm moving these helpers onto `GameTest` and deleting the local copies. The shared `StepUntil` takes an optional frame count that defaults to 200, which is exactly what the map tests used, so their timing does not change. The shared `StepUntilScene` asserts with `Assert.Equal` on the level name, so a timeout now shows the scene it actually reached. The shared `Popups()` is the same logic, and `P` already exists on the base. With that done, `System.IO` is no longer needed here. I keep `System` and `System.Linq`, since `DateTime` and `Select` are still used. For the reset I call `Relaunch()`, which the rating test already uses. It is probably the same reset-and-start, but I should confirm that it doesn't also do something that changes `Begin`, because `Begin` goes on to write the "InstallTime" pref and to clear `LevelProgress`. The console capture becomes a call to the base `Log(...)` helper, which returns what was written while the action ran. That also restores `Console.Out` when the click assertion fails, which the hand-written try/finally handled too. The empty-popup check becomes `Assert.Empty`, which means the same thing and gives a clearer message.

One call needs care. The locked-stage test asserts that `Click("006")` fails, then sends `OnClick` to the object directly, and it currently finds that object with `HostApp.Find`. I want to use the base `Find` instead. The click fails for one of three reasons: the object is inactive, its collider is off, or it isn't there at all. So I still need to check that the base `Find` returns the object in whichever of those states it is in, or the test will throw a null reference instead of testing the map's refusal.

The other test classes change in the same way: the tutorial moves to `Arrive()` and passes its 3000-frame limit explicitly, and the selection and upgrade tests use `Popups()` and `StepUntilScene`. For the map tests, the check is that every existing test still passes unchanged: the locked-stage click stays on the map, the rating popup still logs the market URL, and no popups remain after the relaunch.